On the 3D-to-5D tab, a list pasted one value per line is not split into separate groups, because only commas, semicolons and spaces count as separators. Line breaks should separate values too, and groups too short to join should be left out instead of producing broken results.

The splitter for the 3D/5D inputs picks the first separator it finds, checking comma, then semicolon, then space, and drops empty pieces. It never looks at line breaks. So "123\n12" probably stays one piece with the newline inside it, and joining it with "345" gives nonsense. Lists pasted from elsewhere often come one per line, so line breaks should be the fallback when none of the other separators is present. I will treat both \r and \n as breaks, since a Windows paste brings \r\n. Empty pieces are still dropped. I will also drop any piece shorter than the count the caller passes in, so a stray "12" cannot join with "345". Skipping it quietly seems better than rejecting the whole list. The doc comment needs updating to describe both rules.

The test puts "123\n12" in PreThree and "345" in PostThree, then clicks D3ToD5. It expects D3D5Result to read "12345" and PreCount to read "1". That shows the line break split the input, the short group was dropped and not counted, and the remaining groups still join.